Some calls that record a successful Docker migration still pass the exit code as a bare literal 0, while elsewhere named exit codes are used. Each success path should state plainly that it means success, so readers do not have to guess what 0 stands for. A local variable named marker2 should also get a name that says what it holds. Behaviour must stay exactly the same.

In DockerMigrationRollback, the roll-forward path calls DockerMigrationStatusWriter.Write with DockerMigrationResult.Migrated and a literal 0 as the exit code. StartAndWaitHealthyStep does the same when the restore marker reports Done and no status has been written yet. I switch both calls to ExitCodes.Success. I assume that constant equals 0, because otherwise the exit code written to the status file would change. I still need to check its value before relying on that. I also need to search for other success writes that still pass a bare 0, since no other files change alongside these two.

The second part of the cleanup is the variable marker2. It holds the marker that is read again after the stop attempt, so I rename it markerAfterStop. The null check, the check for DockerRestoreState.Done, and the call to RollForward with true all stay the same. None of this changes behaviour. Existing tests that check the status output after a roll-forward should still see exit code 0, and those tests are the check that the constant has the right value.